The OFDMA collection wrappers hold the COM collection in a typed local and then ask that local for its enumerator. This pattern is repeated many times across the downlink/uplink zone, burst, frame and map-file code. Tidy it so the enumerator comes straight from the collection, with behaviour unchanged.

In the downlink zone collection, both the index-based lookup and Item(string name) assign this.obj to a local typed as TallalorVsaVector._OfdmaDownlinkZones. They then call GetEnumerator on that local, Reset the enumerator, and walk it. The local is used for nothing else. It only repeats the interface type name and adds a line per method. I'll call GetEnumerator directly on this.obj. I don't want to switch to foreach or an indexer: the Reset-then-MoveNext loop and the surrounding try block are what the code relies on today, so I'm keeping them.

The uplink zone, uplink burst, frame and map-file wrappers do the same thing. So do the static helpers and the uplink burst property that go through vbObj(...). They all get the same edit, so the pattern stays consistent. The object being enumerated and the order of calls don't change. A test only needs to confirm that lookup by index and by name still returns the same zone as before, including for the first element and for a name that doesn't match.